Several test classes in the InfoObjects test project are named after issue numbers and work slots, such as Issue122MendsTests_h6, and their summaries start with issue references. Those names say nothing about what is being tested. The classes should be named, and their summaries worded, for the behaviour they check.

The test class Issue122MendsTests_h6 covers four things: catalogue objects that lack an optional part, the appearance cache, the store's kit lookup, and the report filter that selects every category. Its summary opens with "Issue 122:". The sibling classes follow the same scheme, with names like Issue80FlagsTests_w80c and EnumHandOffTests72_c72o. A slot suffix tells a reader nothing, and test runner output becomes hard to scan. I'll rename this class to CatalogueOptionalPartAndLookupTests, which describes what it checks. I'll also drop the issue prefix from the summary and leave the rest of its wording as it is. I'm renaming rather than only adding comments because the class name is what appears in test reports.

The class body, the [Collection("Configured")] attribute and the Private binding flags stay the same. The tests behave exactly as before. The other Issue-named classes get the same treatment so the whole project follows one scheme. Before finishing I still need to check whether anything refers to the old class names, such as test filters, so those can be updated too.